The shared SQL and UI helper class and the enum that tags a column's data type have names that do not say what they are. The type enum's members (for example "money", "dbint", and an unnamed default that means a plain string) are hard to read. Several helper methods have names that hide their purpose, or share one name across overloads that behave differently. I want both types, and the helpers, renamed to clear, consistent names across the whole codebase, with no change in behaviour, so that the data-access code is easier to follow and maintain.

In SqlStatementBuilder the column-copy loop skips DBNull values. For the rest it checks `column.source` against `Phase.datetime`, `Phase.money` and `Phase.dbint` to choose the `Set`, `Set4` or `Set3` overload. The plain-string case is detected with `default(Phase)`, which hides which member that is. The statement builders and `Execute` call `CommonHelpers.ToSqlLiteral`, `JoinStrings`, `TryExecuteNonQuery`, `ExecuteCommandWithRetry`, `ExecuteWithParameters` and `ReportMessage`. Neither "Phase" nor "CommonHelpers" says what the type is for, and `TryExecuteNonQuery` is used both with and without a parameter list, which makes call sites hard to tell apart.

I'm renaming the enum to `DataType` with members `DateTime`, `Decimal`, `Int` and `Varchar`. I'm renaming the helper class to `AppHelpers`. In this file `ToSqlLiteral` becomes `QuoteSql`, `JoinStrings` becomes `JoinWith`, and `ExecuteCommandWithRetry` becomes `ExecuteCommand`. The parameterised `TryExecuteNonQuery` call becomes `TryExecuteWithParams`, while elsewhere the parameterless form becomes `TryExecute`, so each overload gets its own name. `ReportMessage` and `ExecuteWithParameters` keep their names.

In the builder I'll compare against `DataType.Varchar` explicitly and drop `default(...)`. That only keeps behaviour if `Varchar` is the enum's zero value, and it probably should be, so I need to confirm that where the enum is declared. If it isn't, columns that were never given a type would stop reaching the `Set2` branch. I'm doing a straight rename rather than wrapping the old names in forwarding members, because two names for one thing is the confusion I'm trying to remove.

Every caller has to move in the same step. That includes the user loading and saving code, the balance-table code in the Braviro namespace, and the cash-closing table setup in Cynero, which use `QueryTable`, `QueryFirstRow`, `ExecuteNonQuery` and `ShowOrQueueMessage` under new names. A full build will catch any caller I miss. I also need to check that nothing persists the enum by name, such as config or serialized column metadata, because the member names change.

A test should fix the builder's dispatch. DBNull values are skipped, DateTime, Decimal and Int values go to their setters, and a Varchar value is quoted through `Set2`. The generated INSERT and UPDATE text should match what the builder produces today. `Execute` should still report a message and return false when `flag` is set and parameters are present.